The helper that finds the Dlc manager for an instruction first casts the instruction to the ident interface before reading its IdentManager. That cast is redundant and hurts readability. It should read IdentManager straight from the instruction, with behaviour unchanged.

Today the return expression casts `instruction` to `WelratorLangIdentDOLExt.Ident.IIdent` only to read `IdentManager`. It then casts the result to `IIdentManager`, then to `IBaseIdentManagerInternal`, and follows `WorkingContext.DlcManager`. The new form reads `instruction.IdentManager` directly, so I am assuming the declared type of `instruction` already exposes `IdentManager` with a compatible type. I still need to check the parameter's declared type. If it declares its own `IdentManager` that hides the `IIdent` member, or implements it explicitly, then dropping the cast would bind to a different member or fail to compile.

I am keeping the two manager casts. Reaching `WorkingContext` needs the internal interface, and the comment about walking down to the working context still describes the path. Nothing else in the file needs to change. A test should pass a real instruction and check that the returned `DlcManager` is the same instance as before the cleanup.